The part-level test suite only covers project categories. Drawing handling, drawing properties and project variables have no tests, and at least one of these paths is broken. Drawing autogen counters that are set on a drawing are not read back: after a save and reopen, the drawing reports no autogen properties at all. Adding a drawing to a Misc part may also fail to produce a fingerprint GUID. I want these workflows covered by tests that survive a save and reopen, and I want the bugs they expose fixed. Regressions in counters, typicals or drawing bookkeeping go unnoticed until a user hits them.

The test class drives a part object through its public API and so far only checks project categories. I want tests for the rest of the project bookkeeping. That means adding, finding, moving and removing drawings; drawing categories, properties, custom properties and autogen counters; project variables and project autogen counters; and typicals. Most of it only matters if it survives a write to the project XML, so most of the persistence checks go through the existing `SaveAndReopen`.

Writing the autogen case shows the reader is wrong. The getter for drawing autogen properties selects a child named `DrawingAutogenProperties` under the drawing node, then returns null if that node is missing or has no children. The setter probably writes the data under `DrawingAutogen`. That is why the values never come back after `SetDrawingAutogenProperties`. I still need to check the setter, but the fix I want is to make the getter select `DrawingAutogen`. Renaming on the write side would leave existing project files, which already carry the written name, unreadable. The test will pin the key, and it will pin that `LastUsed` has advanced to 7 after `GetDrawingAutogenNextValue` returned 7 from a `LastUsed` of 5 with an `Increment` of 2. So the test requires that asking for the next value also stores it.

Adding a drawing goes through `AddPnPDrawingFile`. Every test needs one, so I add a small helper. It writes a dummy file into the test directory, calls `AddPnPDrawingFile` with an empty title and no parent, and asserts that a non-empty GUID comes back. For the Misc part, the fingerprint path probably needs a three-argument `GetFingerprintGuid` override. That override forwards to the overload with an empty part-type hint, since Misc drawings carry no part type. Without it, the helper would likely get an empty GUID, so I add the override alongside the tests.

The drawing lifecycle test checks that `GetDwgFile` returns the same GUID. After a save, it checks that `PnPProjectUtils.DoesProjectContainDrawing` reports `eOk` for the real path and `eDwgGUIDMatch` when only the GUID matches. It then moves the drawing into a new folder and confirms that its node's parent is a `Folder` element while `GetPnPDrawingFiles` still returns exactly one drawing. Finally it removes the drawing and confirms that the project no longer reports `eOk` after saving.

The project-level test checks several things. Calling `SetProjectVariables` after `SetProjectVariable` overwrites the value, and `GetProjectVariables("%")` then returns both variables. The project counter gives 15 from 10 plus 5 and stores it. Typicals are the fiddly part. `IsTypicalKey` depends on the part's `Instrument_Types` pick list, which a fresh test part does not have. I append a `PickLists` element with a `T1` item directly to the document rather than going through a setup API, and leave a comment saying why. The method names `AddTypcialItem` and `RemoveTypcialItem` are misspelled, but callers have to use them as they are.

Some edge cases are worth asserting. After reopening, `Detail.AbsoluteFileName` must resolve back to the absolute path of the detail drawing. `IsTypicalKeyUsed` must be false once the typical is removed. Removing a drawing category must make `DrawingCategoryExists` false, mirroring the existing project-category test. Each test uses distinct drawing names so they do not collide within the test directory.